The Compose extension method names its parameter `a`. That says nothing to callers or readers, and it reads poorly in IntelliSense. The code base is being cleaned up to use descriptive identifiers. The parameter should get a meaningful name, and composition behaviour must stay exactly the same.

Compose takes an array of Func<T, T> and chains the functions left to right. An empty array gives an identity function. Otherwise it starts from the first element and wraps it in a new lambda for each later index. Each lambda copies the index into `indx` and the previous function into `cont`, so every closure captures its own values. The only problem is the name `a`. It appears in the signature, in the length checks, in the first-element read and inside the lambda. I will rename it `functions` in all of those places, which fits the doc comment that already talks about "the functions". This goes with similar renames elsewhere, such as `flag` becoming `crossingFound`.

The lambda still indexes into the captured array rather than capturing the element itself. I am not changing that here, because this is a rename only. The array is an extension-method `this` parameter, so positional callers are unaffected. Callers that pass it by name, if there are any, would need a look. Existing tests should still pass: an empty array acts as identity, and [f, g] gives g(f(x)).